When a player launches the game and a friend has signed up through their referral link, the menu shows the new-friend alert, but the friend's nickname never appears next to the player's name. The inviter should see the friend's name, uppercased, on the menu.

In MenuScreen, the new-friend branch reads PlayerName's Text, appends lastReferedNickname.ToUpper() into a local string, and then fades in the alert layers. The combined string is never written back to the Text component, so the label keeps the bare player name. The fix is to assign the combined name back to PlayerName's text before the fades start. Adding the nickname to the alert text would be a different feature, and the existing concatenation already shows where it was meant to go.

I want a test for the whole path, so I am extending the existing conversion-file referral test. After the invitee is created, I relaunch as that invitee with LastReferedNickname set to "Friend" on its record, go to the menu, and check that the PlayerName text ends with "FRIEND". Relaunch replaces the game instance, so the using block won't work. It becomes a try/finally that disposes whichever game is current at the end. The test name should also say the new expectation.